In the lucky draw panel's free-draw countdown, the local variables have names that do not say what they hold. `dat1` and `dat2` do not tell you which is the last free draw and which is the current server time. `dayDiff` actually holds an hour difference. Rename them so the countdown logic can be read and maintained without guessing. Behaviour must stay exactly the same.

When `lucky_draw_one_freetime` is present, the code parses it into `dat1` and takes the server time into `dat2`. It then computes `dayDiff` with `DateUtil.DateDiffOfHour(dat2, dat1)` and sets `mNeddTime` from `DateDiffOfSecond(dat2, dat1)`. After that, it subtracts the elapsed seconds from `Luck_Draw_One_NeddTime * 3600` and starts `LuckyDrawTimeRepeating`. The name `dayDiff` is misleading because the value comes from an hour-difference call. The names `dat1` and `dat2` hide the meaning of each argument.

I'll rename `dat1` to `lastFreeDraw`, `dat2` to `now`, and `dayDiff` to `hourDiff`. The argument order stays (now, lastFreeDraw), so the calls are unchanged. This is purely local, so nothing else needs to change. `hourDiff` appears unused within this hunk. I keep it rather than remove it, to stay strictly a rename, but it probably deserves a later look. The `mNeddTime` spelling belongs to a field, so renaming it would touch more code. A test would only need to confirm that the countdown value and the repeating invocation are unchanged.